PossuiLogParaExibicao misses log entries that should count as new. An entry logged early today is not reported when the reference time is yesterday afternoon. Any entry timestamped after the given date and time should be found, whatever the time of day.

The query in PossuiLogParaExibicao compares the date part and the time part separately. It keeps rows whose LAP_DATA date (style 102, yyyy.MM.dd) is on or after the reference date and whose time of day (style 108) is later than the reference time. Those are two independent conditions, not one moment in time. A log at 08:00 today fails the time check against 15:00 yesterday, even though it is clearly newer. The fix is a single comparison of the full timestamp. I convert LAP_DATA with style 126 into a 19-character yyyy-MM-ddTHH:mm:ss string and compare it with the reference formatted the same way, which orders correctly as text. I pass the reference as a parameter using InvariantCulture so the separators stay fixed.

The test builds a fresh database with one displayable category and one entry today at 08:00. It queries from yesterday at 15:00 and expects exactly one row. The strict greater-than still excludes an entry logged at exactly the reference second.